When I edit an existing deck, I have no way to change its guardian. Clicking the guardian button on the deck being edited does nothing. The only path to the guardian screen is the new-deck flow, and that flow always preselects the first usable guardian and sends Back to alliance selection. I want that button to open the guardian screen for the deck's alliance, with the deck's current guardian preselected, and Back to return to deck editing. This matters because cards that only one guardian may use can only be added after switching to that guardian, and the switch has to be saved with the deck.

Right now the deck select container raises onGuardianClicked, but nothing in this controller subscribes to it. The other container events (new deck, detail, reset, card flicks) are all wired up. SelectAlliance is the only entry to the guardian screen. It always sets _selectedGuardianId to the first guardian that IsUsable, or 0 when none is usable, and it always sets the footer's Back action to ShowAllianceSelection. Both choices fit a new deck and are wrong for an existing one.

I'll subscribe to onGuardianClicked and act only when _editingDeck is set and the clicked container's deck has the same ID. Clicks on other decks in the list should leave the edit alone. I'll then call SelectAlliance with _editingDeck.AllianceId, so I reuse the screen instead of building a second guardian path. Inside SelectAlliance I'll branch on _isNewDeck. An existing deck being edited preselects its own GuardianId and gets ShowDeckEdit as its Back action. A new deck keeps the first-usable default and alliance selection. ShowAllianceSelection needs an Action cast so the conditional has a type. The main button still calls SelectGuardian. I'm assuming SelectGuardian already handles the editing case by returning to DeckEdit and applying the guardian. I need to check that rather than take it for granted.

The test should pin down the whole flow. First, a guardian-only card is refused under the deck's original guardian. Then clicking the deck's guardian button lands in GuardianDetail, and selecting the other guardian returns to DeckEdit. After that the card is accepted. Finally, saving, confirming the illegal-deck modal and reloading show the new GuardianId and both cards.